The radial menu's item ring and party ring talk to the server differently from the rest of the client. Party commands from the ring use different field names from the same commands in the player list, so the two can disagree with the server. Equip, unequip and offhand equip go through their own session calls. Examine goes straight to the session. Cast Spell builds its own spell list. I want every party command to send the same request and field names whichever panel sends it. Item commands should use the common request path and the normal spell listing, so behaviour stays consistent.

The item ring now builds each entry with its own route to the game. Examine calls Session.ExamineItem. Equip and EquipOffhand call Session.ClaimInventoryItem, with the offhand variant passing a raw slot number 13. Unequip calls Session.BumpInventorySlot. Cast Spell builds a private list from SpellCasting.ItemSpells(item, _book) and casts through Casting.CastItem. None of these go through Session.Request with a named request, which is how the party commands already reach the server. Drop, Open, Sell and Split already hand off to callbacks, so only the five entries above need reworking.

The party ring has a naming problem. It sends Target for party-invite, party-kick and party-leader. It sends Subject and Answer for party-answer. The player list sends party-answer as from and answer, and sends invite, kick and transfer with a bare id. For the same request name, the server gets two different field spellings depending on which panel was clicked. The fix is to pick one vocabulary and use it in both places. For the answer I keep from and answer, because the player list already uses them. For the commands aimed at another player I use other. The player list moves from id to other at the same time, and pc-like follows so the panel stays consistent with itself. The answer values "accept", "reject" and "ignore" stay as they are. Leave still sends an empty object, since it needs no target.

For equipping, a request carrying the item id lets the server decide the slot. Sending 13 from the client does not. So Equip and EquipOffhand both send "equip" with the item, and the offhand one adds offhand = true. Unequip sends "unequip" with the item. I could keep slot numbers in the payload, but that would keep a client-side slot table I want to drop.

Examine should not reach into the session directly from the menu. Raising it through an Examine handler with the item id lets whoever hosts the menu decide how to show the result. The null-conditional invoke means nothing happens if no one listens. That matches how drop, sell and split already behave.

For Cast Spell I use the existing Spells builder with no target and assign mode off, the same builder the quickbar's assign ring calls with assign mode on. With the menu open on an item, it should list only the spells that take an item and cast them at it. That replaces the separate SpellCasting.ItemSpells path, so the item spell list cannot drift from the main one. I still need to confirm that Spells picks up the item the menu is open on (probably _inventoryItem) when the target is null. I also need to check which spells it treats as item-targeting. The old SpellCasting and Casting helpers, ExamineItem, ClaimInventoryItem and BumpInventorySlot may then have no callers and need a look. The server handlers for party-* and pc-like must read other and from.

Tests should pin down the payloads. Each party ring entry, and each player list call, should serialise with other, or with from and answer, and the two should match for the same request. Equip should carry the item id, and offhand should be true only for the offhand entry. Examine should fire with the item id. Cast Spell on an item should list only item-taking spells and target that item.